The keyboard lighting model uses a bare literal 9 to recognise the audio pulse animation in three places: when loading effects from the registry, when deciding whether to stop the audio pulse before setting key colours, and when deciding whether to hand an effect to the background service instead of the controller. Readers can't tell what 9 means, and the three sites can drift apart. These checks should refer to the audio pulse effect by name, with no change in behaviour.

Right now the registry loading loop tests `i == 9` and sets `EffectItem.Effect = 9`. `SetKeyColor` tests `AnimationMode == 9`, and the code that sends effects tests `effectItem.Effect == 9`. The comments nearby already say "Effect 9" and explain how it is handled, so the number has to be explained every time. The enum `KeyboardLightingConsts.KeyboardLightingAniEffect` probably already has an `AudioPulse` member. Before I switch to it I need to check that `AudioPulse` really has the value 9. If it doesn't, the registry index, the saved effect id and the pipe path would all move silently. The casts to int are needed because `i`, `AnimationMode` and `Effect` are integers.

I'm using the existing enum instead of adding a new private const because the enum is probably where the other effect ids already come from, so there stays one source of truth. I'm replacing all three sites together. Fixing only some of them would leave the literal and the name able to disagree. The "Effect 9" comments can stay for now, since they still describe the numeric id that ends up in the registry. A test should check that the `AudioPulse` value equals 9. It should also check that loading from the registry still puts the audio pulse colours from the AudioSetting JSON into the effect at index 8 of the effect list (the `i - 1` slot).